The 2D view's tool strip has three problems. Clicking the reinforcement grid button does not toggle the grid. The circle/ring button's checked state follows the reinforcement grid visibility instead of its own. The rotation commands, which use 1, 10 or 90 degrees depending on whether Ctrl+Alt, Ctrl or neither is held, read the modifiers through the WPF keyboard API, which is out of place in this Windows Forms view. The buttons should toggle and reflect their own state, and rotation should pick the step from the keys really held. The view is now tested hosted in a plain form under Xvfb.

In frmHDBViewEdit the handler that syncs the tool strip buttons sets CircleRingToolstripButton.Checked from VisibilityController.ReinforcementGridVisibility. That looks like a copy-paste slip from the line above, so the circle/ring button mirrors the grid state instead of its own. It should read VisibilityController.CircleRingVisibility. In the ItemClicked handler the ReinforcementGridToolStripButton branch is empty. It matches the click and does nothing, so the grid never toggles from the button. I give it the same pattern as the Cut branch above it: negate ReinforcementGridVisibility on the controller.

The rotation cases "Rotation_Minus90" and its positive counterpart read System.Windows.Input.Keyboard.Modifiers. That is WPF. It pulls in a WPF assembly, and in a WinForms form, probably also under Mono in a headless run, it may not give the real modifier state. The WinForms equivalent is Control.ModifierKeys masked with Keys.Alt and Keys.Control. I keep the structure and order as they are. Ctrl+Alt is tested first, because the Ctrl-only branch would otherwise catch it. Ctrl alone gives 10, and anything else, including Alt alone, falls to 90. As the comment says, the modifiers are still read when the command runs, not when it was triggered. The existing guard checks MirrorOn_Y_Axis while invoking Rotation, which is odd, but I leave it alone here.

Another option would be to keep the WPF call and add a reference, but that ties a WinForms view to WPF for no gain. A related problem sits in the base form, frmViewEdit2D. Under Mono, PerformClick raises only the item's Click, not the strip's ItemClicked, so tests that drive the buttons through PerformClick would never reach this handler. That is handled there by forwarding Click to ItemClicked once per click. This form's ItemClicked logic can then stay as it is. I should still check that no button here also handles Click directly and ends up acting twice.

Tests should pin down a few things. With the view hosted in a form, clicking the reinforcement grid button must flip ReinforcementGridVisibility and the button's Checked state. Toggling circle/ring must leave the grid button's Checked unchanged. Rotating with no modifiers held must use the 90-degree step. The Ctrl and Ctrl+Alt steps are hard to simulate headlessly, so I would check that the branches read Control.ModifierKeys and otherwise rely on the default path.